Buttons currently click on every pointer release. A press dragged off the button and released elsewhere still clicks, and so does a press inside a scroll list that turns into a scroll. Either can trigger actions, sounds and logs the player never meant. Only a press released while still over the button, with no drag, should count as a click.

Both button classes override OnPointerUp, call the base, and then call base.OnPointerClick without any condition. One also plays strUpSound first, and the other plays it after the click. Each notes that the click fires on every release. So the release handler alone decides the click, and it ignores where the pointer is and whether a drag took the press. I want to return early in OnPointerUp when eventData.dragging is set or when bEnterBtn is false. That flag already tracks whether the pointer is over the button. The early return comes after base.OnPointerUp, so the pressed state still resets, but it skips the sound, the click and the path logging below. Guarding OnPointerClick separately would miss the sound and the log, because they live in OnPointerUp.

The test should cover both classes. A down, exit, up sequence gives no click. A button parented under a scroll content that gets down, begin drag, dragging set, then up also gives no click. An ordinary tap afterwards must still give exactly one click. I also expect the "finger false" log count to come out at two, which probably means one per tap.